The player test suite covers hits and noises but not dying, so nothing guards the death flow. It should. A lethal hit should record that the player has died, switch the music to the death track, hide the health window and show the death screen. A keypress should then reload the level with a fresh player at full health. A regression here would leave players stuck on the death screen.

The existing tests build a level through Level() and step the scene with Frames, optionally holding a key. There is a P6 before and a P8 after, so a P7 slot for death fits naturally. Rather than unit-testing pieces separately, I want one scenario that runs from the fatal hit to the restart. That pins down the order of effects and their frame timing. First a non-lethal GetHit(40, 1) should leave health at 60 and play "Flinch1" on CameraAnim. Then a 70-point hit should at once set PlayerPrefs "HasDied" to 1 and put Music[2] on LoopMusic. A frame later dead should be true, health clamped to 0 and healthWindow inactive.

The frame counts are the fragile part. After 24 frames I expect GUIscr.EdsDead to be active, then a short wait before pressing Space. After 41 more frames I expect Play.Scene to read "Level_2". PC1.Pc should then be a new instance at 100 health, with "StartWords" reset to 0. These waits probably match the coroutine delays in the death handling, and I still need to check those against the actual code.